After a loss, pressing Start on the controller sends the player home before the lose panel has appeared. Start should only go home once the lose screen is showing. After a win, a later loss must still be ignored and pause refused.

Today the joystick Start handler goes home whenever checklose and isStartGame are both true. But checklose is probably set as soon as the loss is processed, and PanelLose only appears some time later. So a Start press during that gap skips the lose screen. I'll key the check on PanelLose.activeInHierarchy instead, so the visible screen decides, not the internal flag. Separately, CheckWin sets checkwin first and then calls ResetData. If ResetData clears checkwin, which seems likely, the guard against a later CheckLose and against pause is silently undone. I'll set checkwin after the reset and update the summary comment to match.

In the main flow test I want to pin the timing down. Lose a life with Mang at 1 and tap Start after 1 s: still not home. Wait a further 1.1 s and tap again: PanelHome shows and PanelLose is gone. J19 should drive the real CheckWin and CheckLose instead of poking checkwin. It should assert that pause stays closed and checklose stays false, then leave through the Next button.